On the concessions form, typing a student's admission number and tabbing away does nothing. The student's name does not appear, and their concessions do not load. The clerk needs a lookup when leaving the admission number box, and an error message for an unknown number.

Right now the admission number box on ConcessionsForm accepts text, but nothing reacts when focus leaves it. Probably only some other path, like the handler ending just above, fills the student and grid. I want a Leave handler on AdminNoTextBox. If the box is empty it does nothing, so tabbing through a blank field raises no error. Otherwise it calls StudentAdminClass.GetStudentNormalByAdmNo. On a hit, it puts first_name into StudentNameTextBox, stores admin_no in AdminNoTextBox.Tag, and calls FillGrid. On a miss, it sets MessageLabel to "Invalid Admission Number".

I use Leave instead of TextChanged so the lookup does not run on every keystroke. Storing the number in Tag probably matters because FillGrid or the save logic reads Tag, not Text. That still needs a check. One weak point is that a failed lookup leaves the old name and Tag in place, so stale data could remain. Tests should cover three cases: an empty box, a valid number filling the name and grid, and an invalid number showing the message.